Opening a serial port reports success even when the driver rejects the port settings or the timeouts. The caller then works with a port that is configured wrongly. Such an open should fail and leave no handle behind. A second problem: after the last window closes, the program keeps running because the port's receive thread is still alive. Closing the application should end the process.

Today the open routine fills WrkDcb from the requested dcb and calls CommAPI.SetCommState. It then builds a CommTimeouts and calls CommAPI.SetCommTimeouts. Neither return value is checked, so the code goes on to initialise the receiver and sender, start the listener thread and report the port as open. I will test both calls. On failure I call Close() and return false, which releases m_hPort the same way a normal close does, instead of duplicating the handle cleanup inline. I still need to confirm that Close() copes with a port whose receiver and sender were never initialised and whose thread was never started.

The process lingers because m_ReceiveThread is a foreground thread that is busy-waiting in Listen. Setting IsBackground before Start lets the runtime end the process without any extra shutdown wiring. The runtime then aborts that thread, which probably surfaces as a ThreadAbortException in the receiver loop. The loop's catch-all would report that to ReceiveError, so the receiver needs its own catch for the abort that ignores it. Tests should check three things: a rejected SetCommState or SetCommTimeouts returns false with the handle closed, the thread is a background thread, and exiting raises no receive error.